The /new dialog breaks once the bot has asked a follow-up question more than once. When a player answers a prompt and the bot replies with another one (ask for the score, switch rating type, or an error asking for a @username again), answering that newest prompt should carry the dialog on. Today the stored dialog and the command it holds fall out of step after the first re-prompt, so later answers probably go unmatched or are lost and the game is never registered. Each answer to the latest prompt should continue the same dialog, however many rounds it takes.

In the reply-handling path of NewGameAction, each branch sends a new prompt with RespondInChat and then calls _dialog.UpdateAsync with a key built from the chat id, command.DialogRespondId and the topic id, passing sentMessage.Id as the new message id and the command itself. The comment says the dialog is keyed by the original command message id, but command.DialogRespondId is never advanced. If UpdateAsync moves the row so that replies to the new prompt find it, which is probably how a reply locates its dialog, then the command saved in the row still names the older prompt. On the next round the key built from that stale id no longer matches the row, so the second update misses.

I want the row to follow the latest prompt. I will build the old key once near the top, from command.DialogRespondId as it stands when this reply arrives, since that is the prompt the user answered and the row's current key. In every branch I then set command.DialogRespondId to the id of the message just sent before calling UpdateAsync with the old key. The stored command then carries the id the next reply will come in on, and the next round builds its key from it. Keeping the original id fixed would be the other way, but it would mean changing how replies look up their dialog and where the row's key comes from, which is a wider change than fixing the bookkeeping here.

There are four call sites: the score prompt, the rating-type switch, the error re-prompt, and the score prompt in the later branch that uses responseMessage and returns. All four need the same two steps, and the order matters: the key has to be captured before the field is overwritten, which is why it is computed once up front and not inline. I still need to check that _dialog.UpdateAsync really re-keys the row to the passed message id and that the lookup on an incoming reply matches on that id. Branches that finish the dialog do not re-prompt and stay as they are.

A test should run a /new dialog through at least two re-prompts, for example a bad username, then the @username, then the score, each sent as a reply to the bot's latest message. It should then check that one game is registered with the right players. A check that a reply to an older, superseded prompt no longer continues the dialog would also be useful.